In the parts setup designer form, clicking the delete-icon, main-parameter, other-parameter, move-up or move-down toolbar buttons before any component is selected throws a null reference exception. Those buttons should simply do nothing until a component is chosen, so the designer does not crash.

Each of the handlers btnDelIco_Click, btnMainPara_Click, btnOtherPara_Click, btnUp_Click and btnDown_Click dereferences m_partsCell right away, either through DelIco or through m_partsCell.Parts. Then, where relevant, it calls m_partsCell.Cell.Refresh. When the form has just opened and nothing has been picked, m_partsCell is probably still null, so the first click fails. I want an early return at the top of each handler when m_partsCell is null. It keeps each handler self-contained and leaves the behaviour unchanged once a cell exists. The other option is to disable the toolbar items until something is selected. That would mean finding every place that sets or clears m_partsCell and keeping the enabled state in step with it. It is more work, and it is easy to get wrong if any path is missed.

The test should open the designer without picking any component, fire PerformClick on each of the five buttons through the "tlb" toolstrip, and close the form. It should fail only if any of those clicks throws. I still need to check whether other toolbar handlers that touch m_partsCell have the same exposure.